When I type an IPv4 address with a part missing into the configuration fields, the tool accepts it. A LAN IP of "10.77.5" passes as if it were valid and gets treated as 10.77.0.5, so the device can end up with an address I never meant to give it. The same happens with the netmask, the gateway and the local IP chosen in the window. An IPv4 address in these fields should only count as valid when all four parts are written out. Anything shorter should be refused the same way other malformed input is. IPv6 entries should keep working as they do now.

Today every address check in MainForm goes straight to IPAddress.TryParse. That covers the local IP combo box handler and the three checks at the top of ValidateAndUpdateDevice for LAN IP, netmask and gateway. TryParse accepts the legacy shortened IPv4 forms, where missing parts are filled in, so "10.77.5" parses to 10.77.0.5. That is how a typo becomes a real address: the validation passes and the value goes on to the device. The doc comment on ValidateAndUpdateDevice says a non-empty field must "parse as an IPv4 or IPv6 address", and that is exactly the loose rule causing the problem.

I want one small helper that all four call sites use, so the rule can't drift between them. It calls TryParse and then, only when the result's family is InterNetwork, requires the text to split on '.' into exactly four pieces. IPv6 results skip the count, so IPv6 behaves the same as before. I'm not writing my own IPv4 parser. TryParse already rejects bad octets and junk, and counting dots is the only extra thing I need. One edge case I'll accept: text with four dot-separated pieces that TryParse reads as IPv4 still passes, which is fine because it has all four parts. Empty fields are untouched, since the IsNullOrEmpty guard still runs first and keeps the device's current value. The local IP handler keeps its current behaviour of leaving _localIP unchanged when parsing fails. The ValidateAndUpdateDevice doc comment needs to say "all four parts".

A test should call ValidateAndUpdateDevice on a device whose LANIP is 10.77.0.3, passing "10.77.5" as the LAN IP and empty netmask and gateway. It checks that the method returns false and that device.LANIP is still unchanged. The method is private and shows an error message box, so the test has to invoke it by reflection and close that box, probably with a timer.